Error reporting across the application still goes through DrabeTix, whose name says nothing about what it does. Every caller of its error-writing calls should point at one logging entry point whose name makes plain that it writes to the session log, with no change to logging behaviour.

In this BAC external form, the catch blocks call DrabeTix.WriteError in four places. One is when updating the progress bar fails. One is a general exception handler. One is in LoadDeviceObjects. The last is a per-item catch inside a loop. The calls use several overloads: an exception alone, a message string with a trailing 0, and a context string paired with an exception. The same calls appear across many other protocol modules (LON, PRT, I4B, MBUS, DALI, ME, IR), utilities and project code. So this is a sweep across the codebase, not a fix local to this file.

I point every caller at SessionLog.WriteError. The argument lists and the surrounding control flow stay exactly as they are, so every overload used now has to exist on SessionLog with the same signature. I still need to check that. I also need to check whether any DrabeTix reference remains elsewhere, or whether a forwarding shim is wanted. There is little to test in behaviour. A build that compiles, plus a check that a forced exception still reaches the log, is enough.